The settings view model has two private members that read like fields but are properties. The flag that controls whether Save is enabled carries an underscore field-style name, and its setter notifies the Save command whenever the value flips. That side effect is easy to miss at every assignment, and its backing field ends in a stray "1". The selected minilab goes through a private wrapper that only reads and writes another "1"-suffixed field. I want these names to follow the usual conventions so the code reads honestly, with no change in behaviour.

Right now `_canSave` looks like a plain boolean field, but it is a private property. Its getter returns `_canSave1`. Its setter returns early when the value is unchanged; otherwise it stores the value and calls `SaveCommand.NotifyCanExecuteChanged()`. Every change handler assigns to `_canSave`: the XML and DPOF comparisons, the printer, SLD, Noritsu, hot folder, C8, Surelab and PDF handlers, `OnSave`, `Settings_OnLoaded`, the `Minilab` setter and `OnPrintCountChanged`. A reader sees a field write, not a call that can fire a command notification. `_minilab` is a similar disguise. It is a private property with a trivial getter and setter over `_minilab1`, and it adds nothing.

The fix is naming. I'll turn the save flag into a PascalCase private property, `IsSaveEnabled`, backed by `_isSaveEnabled`, so call sites read as property assignments. The notify-on-flip setter stays exactly as it is. For the minilab, I'll delete the wrapper and rename `_minilab1` to `_minilab`, so the name now means the real field. Order matters here. The property named `_minilab` has to go before the field can take that name, or the class ends up with two members called `_minilab`.

I considered switching the save flag to the `[ObservableProperty]` pattern the class already uses for `_printCount`, with a partial `On...Changed` hook calling `NotifyCanExecuteChanged`. That would create a public property and raise `PropertyChanged` on every flip. Both change the class's surface and add notifications nobody asked for. A hand-written private property keeps the current semantics, including the equality short-circuit, and the change stays a pure rename. For the minilab, keeping the wrapper under a better name would leave the indirection in place for no benefit. A direct field is simpler.

Behaviour should not move. The `Minilab` setter still assigns, calls `SetMinilab`, fires the async `Settings_OnLoaded`, raises the two property notifications, and then clears the save flag. The only difference is that it now touches the field directly, which is what the trivial wrapper did anyway. The early return for unchanged values remains, so repeated change handlers still won't flood the command. Both members are private, so XAML bindings can't reach them. I still need to search for any string-based or `nameof` references to the old names, in case something reflects over them. I also want to confirm the renamed `_minilab` field has no `[ObservableProperty]` attribute. Otherwise the source generator would produce a property named `Minilab`, which would clash with the existing one.

Beyond the call sites, the doc comments need updating wherever they mention the flag by name. That covers the remarks on `OnSave`, `OnFolder`, `Settings_OnLoaded` and the `Minilab` setter. `CanSave()` keeps its role and simply returns the renamed property. Nothing outside this class should need edits, but a build will confirm that, since any missed reference would fail to compile.

A test should pin the behaviour the rename must not disturb. Editing a view data object so it differs from its saved snapshot enables Save. Reverting the edit disables it again. Changing print count enables it. Running Save disables it before the write finishes. Setting `Minilab` leaves Save disabled once loading completes. It should also check that `CanExecuteChanged` on the Save command fires only when the flag actually flips, not on redundant assignments. Finally, it should verify that reading `Minilab` back returns the value just set.